There are no tests today for signing PDFs, neither for single-file signing nor for folder signing. We need coverage showing that a signed output verifies: its byte range spans the whole file apart from /Contents, and its CMS checks out against the signing certificate. The new suite needs small hand-written PDFs as input, built the same way the existing tests already build them.

The existing test class already builds PDFs by hand. Its `Pdf(trailer, objects...)` writes numbered objects, with object i+1 being objects[i] and object 1 the catalog. `Stream` wraps data with a computed /Length, and `Page` makes a 300 by 300 page that points its /Contents at a given object. All three are private statics, so a new signing test class in the same `Security.Tests` namespace cannot reach them. That class needs a one-page input PDF for every signing case. Duplicating the builders would invite drift in offsets and the xref, so I'll make these three `internal` and call them as `JalroMexNewLibTests.Pdf`, `.Page` and `.Stream`. The others, such as `Jpeg`, stay private for now because the new tests don't need them.

The new tests should pin down the signature itself. The last /ByteRange must start at 0, and its second and third numbers must bracket a hex /Contents between `<` and `>`. The second range must end at the file length. The CMS must verify over the concatenated bytes with the test certificate. They should also check the default "_signed.pdf" output name and the certificate that was actually used.